In TitleScreenMgr, the loops over the children of jisyaAdRoot are written inconsistently. One casts each child to RectTransform for no reason, and both use the unclear name childA. I want this cleaned up so the ad-slot handling reads plainly, and nothing should change at runtime.

The first loop hides every child of jisyaAdRoot. It casts each child with `as RectTransform`, but it only calls gameObject.SetActive(false). The later loop is bounded by xmlNodes.Count. It gets each child as a plain Transform, activates it, and sets the Image alpha to 0 through Globals.SetAlpha. Nothing in either loop needs anything that only RectTransform has. The `as` cast is worse than pointless: if a child were ever a plain Transform, the cast would give null and reading gameObject would throw. Using Transform in both places removes that risk and makes the two loops match. The name childA says nothing, so I'm calling each child `ad`, since these are promo ad slots.

Visibility, alpha, and loop bounds all stay exactly as they are. The surrounding stage scripts are getting the same kind of tidying (dropping redundant casts, using extension-method call syntax), so this fits. A check should confirm that every ad child starts hidden, and that only the first xmlNodes.Count children get activated with zero alpha.